Several scripts use throwaway local names such as colls2, tmpGo, audLis, tmpViewMaster, adress and cmd1/cmd2. These hide what the variables hold. In VRButton the second collider array should have a name that says it holds box colliders, so the collider-selection logic reads clearly. Behaviour must not change.

In VRButton, when more than one collider is found, the code fetches the object's BoxColliders into a local called colls2. If there are at least two, it compares the size magnitudes of the first two. The larger one becomes outerCollider, and when the first is not smaller, the second becomes innerCollider. The name colls2 only says it is a second collider array. It does not say that it is a separate GetComponents<BoxCollider> call, distinct from the general colliders array. Renaming it to boxColliders makes the comparison easier to follow.

This is a pure rename. The indices, the strict less-than comparison and the branch assignments stay exactly as they are. Equal magnitudes still fall into the else branch. The same treatment applies to the other scripts: MyCardboard, localAPI and MyNetControl. There I rename locals only. Public fields such as vrServer.adress keep their spelling, because other code probably refers to them. No new test is needed beyond confirming that the button still picks the larger box as outerCollider.